Application code working with an ApOrders order has no way to reach that order's fulfillment details through the generated data layer. The database now holds an ApOrderFullFillmentDetails table keyed by ApOrderId, one row per order. The DAL does not model the link between an order and that row. We want ApOrdersEntity to expose its fulfillment details as a single related entity, with a matching 1:1 relation that can be used in joins, filters and prefetches. This lets callers load and save fulfillment data together with the order, without writing hand-built queries.

At the moment the ApOrders relations class exposes a one-to-many relation to PickItem and a many-to-one relation to ConfigParts (OrdersConfigParts to DBID), among others. The static holder class keeps cached instances for several of these, such as ShippingdetailsEntityUsingShippingDetailsIdStatic and ConfigPartsEntityUsingOrdersConfigPartsStatic. Nothing relates ApOrders to the new ApOrderFullFillmentDetails entity. The entity type enum is also getting ApOrderFullFillmentDetailsEntity=96, and a database mapping with ApOrderId as a non-nullable Integer. So the model knows the table, but there is no relation object for the entity's navigator to point at.

I'm adding ApOrderFullFillmentDetailsEntityUsingApOrderId as a OneToOne relation built through ModelInfoProviderSingleton.CreateRelation. It uses ApOrdersFields.ApAppId as the PK side and ApOrderFullFillmentDetailsFields.ApOrderId as the FK side, with the navigator name "ApOrderFullFillmentDetails" and the start-entity-is-PK flag set to true. I'm using ApAppId rather than a document-level key because PickItem already joins on ApAppId, so it is the order's identifier. I'm modelling this as OneToOne rather than copying the PickItem OneToMany pattern because the details table keys on ApOrderId itself. At most one row can exist per order, so a single-entity navigator fits better than a collection.

Other files must agree with this. The entity metadata registers the navigator using ApOrderFullFillmentDetailsEntityUsingApOrderIdStatic and passes no FK field indexes on the ApOrders side, because ApOrders is the PK side. That means the static field has to exist in StaticApOrdersRelations with exactly that name. The navigator string in the entity must also match the name passed to CreateRelation. ApOrdersEntity gets a backing field and a property. Probably the ApOrderFullFillmentDetails entity side also needs a reverse relation, and that still needs a look. ApOrders inherits from DocumentEntity with TargetPerEntity inheritance, so I should confirm that ApAppId resolves to the subtype table when the relation is joined.

To test this, I'd fetch an order with a prefetch on the new navigator and assert that it fills exactly one related entity whose ApOrderId equals the order's ApAppId. An order with no details row should come back with the navigator null. Saving an order with a new details entity attached should sync ApOrderId from ApAppId.